The precipitation-and-runoff chart dialog logs success under the command name "Visualization.SpecializedCharts.Predefined.TypedCharts.Precipitation". That name does not match the command that was run. The log should record the full PrecipitationAndRunoff name, so the processing log says exactly which chart tool produced the result.

In myWin_Visualization_SpecializedCharts_Predefined_TypedCharts_Precip…, the success branch builds the chart document and hooks RibbonCommand_Window_CloseContextual to its IsActiveDocumentChanged and Initialized events. Then it calls my_MainWindow.Log_Reload("OK", ...) with the string ending in ".TypedCharts.Precipitation". That string probably comes from a sibling precipitation-only window, so a log reader can't tell the two tools apart. Several other dialogs have the same copy-paste problem. The range chart from more series logs "Visualization.SpecializedCharts.Custom", the Feflow export logs a visualization name, and the PartWithLongTermRanges name has a stray closing parenthesis. I'm fixing those alongside this one.

The smallest correct fix is to change the literal to "...TypedCharts.PrecipitationAndRunoff". A shared constant or a name derived from the class name would be tidier, but the class names don't map cleanly onto the command strings. Nothing else in the method changes. It still resets the cursor and leaves the dialog open when FormAutoClose is off. A test, or a manual check, should confirm that the log entry carries exactly the new command name.